The DeviceSetup view model names a local variable `aIOITem`, an unclear abbreviation with odd casing. It should be renamed to a readable name that says it holds the analog IO configuration item, so the soft-stop code is easier to follow. Behaviour must not change.

In the DeviceSetup view model, the method that copies the position item's values also looks up the single `AnalogIOItem` in `SelectedDevice.ConfigurationItems` and stores it in `aIOITem`. It then reads `PosMin` and `PosMax` from it into `SoftStopMin` and `SoftStopMax`. The name is hard to read, and the stray capital in "ITem" looks like a typo. I'm renaming it to `analogIOItem`, which matches the type name and reads naturally next to the comment saying the soft stops come from the analog IO item. This is part of a wider spelling cleanup, alongside fixes like `AvailableStMAModes`, `DynaIntegral` and `CommunicationExceptionEventOccurred` in the operation view model.

The variable is local, so only its declaration and its two uses change. No binding or public member is affected. The LINQ query stays exactly as it is: the `Where`/`Select`/`SingleOrDefault` chain and the lack of a null check are not touched. No new test is needed, since behaviour is identical and a successful compile confirms the rename.